Several scripts in the video and yearbook screens use names that mislead the reader. In the category view, the container built for the last, partly filled set of videos has a generic name that doesn't say it is the final set. The favourites check takes a video item but calls it "info", so it reads as "info.VideoInfo". Elsewhere an integer carries a boolean prefix and a public loader method is still called as if it were a test. I want these renamed so they say what they hold or do, with no change in behaviour, so the code is easier to maintain.

In `CategoryItem`, the method that places the remaining videos after the full sets instantiates the VideoSet prefab into a local called `Setcontainer`. It names that object "VideoSet_Final", parents it under `m_ptrContent`, sets the "Videos" child's anchored position and grid spacing, then fills it with VidoeItem prefabs starting at `startIndex`. The local's name gives no sign that this is the final set, and its casing is unusual. Renaming it to `FinalSetContainer` makes it match the object name the code already assigns. I keep the "VideoSet_Final" string as it is, because something else may look the object up by that name. `CheckFavourites` takes a `VideoItem` but calls the parameter `info`, which makes `info.VideoInfo.m_sVideoID` look like nested info. Calling it `item` fixes that. I leave the `VideoInfo` property alone, since renaming it would reach into `VideoItem` and every caller, which is a bigger change than this cleanup.

The same tidy-up goes through a few other files. In `VideoURLInfo.GetAllVideoInfoFromLocal`, the `TextAsset` local uses a member-style `m_ptr` prefix, and `resFilePath` actually holds the file's text, not a path. `PopulateFrames.g_bCurrentFrameBuffer` is an int, so its prefix should be `g_i`. It is public static, so any other reference to it has to be updated too. `YearPagePopulator.TestJSONReading` really loads the bios data, preferring the downloaded per-language file over the one in Resources. Because it is public, anything else that calls it by name still needs a look before I rename it to `LoadBiosData`.

None of this should change runtime behaviour. The project must still compile with no stale references. The category screen should build the same hierarchy, including an object named "VideoSet_Final". `CheckFavourites` should still set `Favourited` only when a stored entry has a matching id and `m_bFavourite` is true, and it should never clear the flag.